Drawing a line whose start and end sit at the same height crashes the game, because working out how often the line steps down divides by a height difference of zero. Flat lines should draw without crashing, and in the colour the caller passes.

In Canvas.drawLine, for each column the code takes yend minus ybeg and then divides the window width by that difference. This gives the number of pixels before the line steps down by one. When both ends are at the same height, the difference is zero and the integer division throws. The following i % distance would fail as well. A flat line should simply never step, so I guard the zero case by using the window width as the step. That value never divides a column index that stays inside the window except at zero, and zero is already excluded by the i != 0 check. This seems cleaner than returning early, because the rest of the drawing, including the fill loop below, still needs to run. While I am in there, the first pixel is hard-coded to Color.White instead of using the col argument, so I fix that too.

The test lives with the other screen tests and runs on the game thread. It opens Setup.spriteBatch, calls drawLine with equal ends of 300 and 300 and a length of 320, and closes the batch. The test passes as long as no exception is thrown, which pins down the divide-by-zero crash.